The date format options used to build date strings for the fiscal printer drivers have no single naming scheme. Some names describe the layout, others describe a purpose or an absence, and more than one formatting call is in use. Readers cannot tell from a name which string a printer will receive. Each option should be named after the exact layout it produces, and all drivers should use the same call. The strings sent to the Epson, Sweda, Zpm and Daruma libraries must keep the format each library expects.

In the Epson driver, two methods build dates for the maker's library calls. One reads fiscal memory by date from `EcfLeituraMemoriaFiscalData`, using `DataInicialMf` and `DataFinalMf`. The other uses the `Inicio` and `Fim` of `EcfArquivoMemoriaFitaDetalheData`. Both call `FormatarData` with `FormatoData.DdMmAa` and cast the result to string. The dates then go to `EmitirLeituraMemoriaFiscalDataSimplificada` and to the MFD file routines. Elsewhere, the enum has names like `DataPAF`, `Nenhum`, `Sem_Barra`, `AnoMesDia` and `DataSQlite`. Calls also differ: `ToStringFormat` and `FormatarToString` sit beside `FormatarData`. That is the confusion.

The enum is being reorganised across the drivers, so this file has to follow. The day-month-two-digit-year option that Epson needs is now reached as `FormatoData.ddmmaa`. Its casing differs from siblings such as `AaaaMmDd` and `DdMmAaaa`, and the reason for that is unclear to me. I still use that member, because it is the one the reorganised enum offers for this layout. I keep the `(string)` casts and leave the rest of the logic alone. The Epson library should still receive the six-digit day-month-year string it did before, but I need to confirm that `ddmmaa` really yields that layout.

I still need to check every remaining use of the old `FormatoData` names in the project. I also need to check any other member that mapped to the same layout, or the build breaks. A test should pass a known `DateTime`, including single-digit day and month values, through both Epson paths. It should assert that the dates handed to the library keep the zero-padded day-month-two-digit-year form.